The type that represents a document's annotation field (property name) entry is still called orNl.qrNj. That name says nothing about what the type is. Code across the project casts to it, iterates over it, and passes it around: the annotation field pickers, page note rendering, filter columns, the object factory and others. Readers keep needing comments like "the filter column can be either a qrNj" just to follow along. Please give this type and its namespace descriptive names everywhere it is referenced. Behavior must not change, including how saved selections and persisted settings are read back.

In this file, the annotation selection code works with the field-name type in several places. It casts the result of annotationSelectField.ynqp() and pageFragmentAnnotationSelectField.ynqp() to it. It loops over DiagramObjectAnnotationFieldSet.Dn6r().bn6t() and PageFragmentAnnotationFieldSet.Dn6r().bn6t() to fill annotationFieldNames and pageFragmentAnnotationFieldNames with PropertyNameId → Name. It also resolves a stored Guid back to a field through collection.An6H(guid) before wrapping the field in a jryD.SelectableObject. Every one of these spells the type as orNl.qrNj, which tells a reader nothing.

The fix is a pure rename. The type becomes PropertyNameData in a DocumentDataNames namespace, and every reference changes with it. I am keeping full qualification here instead of adding a using directive, because this file already writes the type fully qualified. Other files that import the namespace with a using directive swap that using line and also rename their bare qrNj references. The members I rely on keep their names: Name, PropertyNameId, the (context, id) constructor used by the factory, and the An6H/Dn6W/bn6t lookups on the field set. So call sites only change their type spelling. I also need to check that no existing DocumentDataNames symbol or PropertyNameData type clashes in files that import other namespaces.

Since this is the same type under a new name, the as-casts and null checks behave exactly as before. The persisted map keys and values come from fraD.xraI.qESJ lookups, Guid strings and field names, and the Guid-based restore does not depend on the type's name. Two spots need a closer look. One is the factory branch in u99 that builds the object by numeric id, to make sure the id stays mapped to the renamed class. The other is any reflection or serialization that might record a type name. If something stores the type name, loading older saved data could break. I'll need to search for that.

Tests should pin down the round trip. Persist a selection of annotation and page-fragment fields, reload it, and confirm the same fields come back selected, found by Guid through An6H. They should also confirm that filter-element names and page note headings still show the field's Name. Beyond that, a full build of the solution is the main check that no reference to the old name remains.